The style factory code has private fields and locals with meaningless names: the OnModify delegate backing fields are called w and z, and there are locals like skipsomething and strin. Readers can't tell what they hold. Rename them to say what they are, with no change in behaviour.

In AStyleFactory, the event OnModify is backed by a private delegate field named w. Its synchronized add and remove accessors combine handlers into it. The rebuild path checks it for null and then invokes it with this and Formatted, after the suffix has been appended. The name w says nothing about this, so I'm renaming it onModify to match the event it backs. This is a pure rename of a private field. It is still touched in the same three places: add, remove, and the null-checked invocation. The Synchronized attributes and the call order stay exactly as they are.

AllFactory has the same pattern with a field named z, including the constructor that nulls it, so I'm giving it the same name for consistency. The same goes for skipsomething in ApplyStyle, which becomes shouldReset, and strin in the gradient loop, which becomes dgcumulator. None of these are visible outside their class or method, so no caller needs to change. The existing tests only need to confirm that output and OnModify notifications are unchanged.